The Area6Tests constructor does more than keep the shared fixture. It clears the thread's ambient transaction through reflection and seeds role rows with a raw SQL insert before every test. The constructor should only hold the fixture, with no hidden environment workarounds.

Right now the constructor stores `fx` and then does two more things. It finds System.Transactions.Transaction by an assembly-qualified name and sets `Current` to null, to undo an ambient transaction the comment blames on Mono's ServiceHost.Open. It also opens `fx.Db()` and runs an `INSERT ... ON CONFLICT DO NOTHING` for role ids 1 and 2. Both run for every test instance, so each test pays for a reflection call and a database round-trip. This setup is about the environment, not about Area 6 behaviour, and it is tied to one runtime and to PostgreSQL syntax.

I am taking out both pieces and leaving only `this.fx = fx`. I am not moving them into helpers. Before that I still need to check whether the fixture or the database seed already supplies roles 1 and 2 and leaves no stray transaction. If they do not, the blog, board, title, reply and chat tests will fail when referencing those roles, so running the whole class is the check.